Imported DWG splines stop short of their final control point, so curves like the site's spline end before where they should. Tessellated splines should run all the way to their end. A test should check that the imported spline's last point lands on its last control point.

The tessellation loop samples u from uStart in numSegments steps, but it stops at i < numSegments. It never evaluates the end parameter, so the last sample sits one step short of the curve's end. I want the loop to run to i <= numSegments, with capacity numSegments + 1. That alone is not enough. At u equal to the last knot, the span search in EvaluateBSpline finds no interval, because it requires t < knots[i + 1]. The search then falls back to span = degree, which evaluates the wrong span entirely. For a clamped spline the right fallback is the last valid span, n - 1, where the basis collapses onto the final control point.

Clamping u to just below the end would be the other option, but it only gets close to the endpoint. The fallback fix hits it exactly. The new test asserts that the spline's last point in the site drawing prints as (7000.00, 9000.00), which is its last control point.